The SDK needs to build for .NET Framework 4.8 as well. Against the market-data API used in that build, this file does not compile. Its short-term event subscriptions for the Jalsavan, Shanghai, Shenzhen and New Three Board index markets leave out arguments that are required there. So does its market security list request for names. The file should compile, and it should behave as it does today. Each subscription should still register its push handler, and the name cache should still be filled for every market.

The subscription block calls NewProtocol.DataCenter.SubscribeShortTermEventsV3 with only a market. It attaches OnIndexDataPushed or OnDataPushed and keeps each job in _pushJobs. The Jalsavan index subscription runs only when IndexOption is open. Later, RequestMarketSecurityListV2 is called with the market, 0, 9999 and QuoteFields.security_name. The reply is used only to fill the quote cache with names, and a failing market is logged. In the API this build targets, both methods probably require one more argument that the calls here leave out: a subscription mode for the first and a sort order for the second.

I will pass "add" to every SubscribeShortTermEventsV3 call and SortOrder.Ascending to the list request. I am inferring these values as what the calls mean now: each subscription adds to the pushed set, and the order of a names-only list should not matter. I still need to check the defaults in the other target to confirm this. I could instead add overloads that fill these in. But that hides the mode in the wrapper, and the other framework already has to take these arguments. Passing them openly at each call site keeps the intent clear. I also need to check whether the mode has a named constant I should use instead of the literal string.

Other files need the same kind of change for net48, such as replacing ProcessStartInfo.ArgumentList and qualifying the DataCenter calls, so I will look for other calls that depend on defaults. A test should confirm that each of the four subscriptions uses the add mode and registers its handler. It should also confirm that the list request asks for security_name in ascending order, and that one failing market does not stop the rest.